The image button in the common controls leaks GDI resources. When no image is supplied for the disabled, pressed or hover state and colour adjustment is on, the button builds a grayscale or brightness-adjusted image from the background image on every paint, and nothing ever frees it or the intermediate copies it works from. On screens with many buttons, or with frequent repaints as the mouse moves, handle and memory use keep growing until the process slows or fails to draw. Images built just for one paint should be released afterwards, while images the caller supplied must stay untouched and usable.

Today GetDisableImage, GetHoverImage and GetPressedImage return the caller-supplied image when there is one. Otherwise, when _useColorAdjustment is set, they make a new Bitmap copy of _backgroundImage and pass it to AdjustImage.MakeGrayscale or AdjustImage.AdjustBrightness. DrawButtonImage then hands the result straight to pevent.Graphics.DrawImage. That leaves two allocations per paint that nobody owns: the Bitmap copy, and the adjusted image that comes back. Neither is disposed, so each repaint of a disabled, pressed or hovered button costs GDI handles until the finalizer gets around to them.

The copy is easy to deal with. It exists only as input to the adjust call, so I wrap it in a using block inside each getter and it is gone once the adjusted image has been produced. This relies on MakeGrayscale and AdjustBrightness returning a fresh bitmap that does not keep a reference to, or simply return, their input. That is probably how they work, given the code already treats the result as a separate image, but it still needs a look at AdjustImage before I rely on it. If either one returned its argument, disposing the copy would hand DrawImage a dead bitmap.

The adjusted result is harder, because the getters mix owned and borrowed images. When the caller supplied _disableImage, _pressedImage or _hoverImage, that object comes back unchanged and must never be disposed, or the next paint would draw a disposed image. I considered having the getters return a flag, or caching the adjusted images on the control. A cache would mean invalidation whenever the background image, the hover or pressed values, or the transparent key change, which is more than this fix needs. Instead I add a small helper that takes the paint args, the supplied image and the image to draw. It draws at 0,0 with Width and Height as before, then disposes the image only when it is not the same reference as the supplied one. A reference comparison is enough, because a getter either returns its argument as is or builds a new object.

The disabled, pressed, focused-hover and plain hover branches of DrawButtonImage switch to this helper, passing the same field they already pass to the getter. The conditions that pick each branch stay as they are. Drawing with the same coordinates keeps the rendering identical. The branches that draw the focus image or BackgroundImage directly draw images the control does not create, so they need no release.

A test should paint the button in the disabled, pressed and hover states, with and without supplied images, and do it several times. Afterwards the supplied images must still be valid, for example still reporting their size without throwing, and painting must keep succeeding. The colour-adjusted path should also paint repeatedly without error, which shows the copy is not disposed before AdjustImage has used it.